In the role select panel, builder themes are mixed up. The theme that gets saved as in use is often not the one the player picked. The arrow marking the current theme lands on the wrong entry. The cheapest-unowned-theme check looks at the wrong owned themes. Also, switching emoji theme is not written to disk, so it is lost on restart. Selecting, showing and pricing builder themes should all agree on the same theme ids, and the emoji choice should persist.

The build list is ordered by GameRes.BuilderSellOrder. Slot 0 is the default, stored as curBuildTheme -1, and slot i maps to the theme id BuilderSellOrder[i-1]. The current code does the reverse lookup instead: Array.IndexOf(BuilderSellOrder, i-1). That gives the position where the value i-1 sits, not the id at position i-1. It only matches when the order is its own inverse, as the identity is. For slot 0 it searches for -1 and gets -1, which is correct only by chance. I index forward instead, with an explicit i==0 → -1 case, both when saving the selection and when placing the select arrow, so the two stay symmetric. The min-cost loop walks BuilderSellGold by sell position but checks buildThemes.Contains(i). That treats a position as an id. It should check the id at that position, BuilderSellOrder[i]. This assumes BuilderSellGold is laid out in sell order, which I should confirm against where prices are read elsewhere.

Separately, the emoji theme handler sets curEmojiTheme but never calls GameUser.Save, unlike the role and build selection paths. I add the save before EventUpdateShop. Another thing worth checking is whether other callers, such as the purchase code, still use the IndexOf pattern. A test should use a non-identity BuilderSellOrder. It should check that selecting each slot stores the matching id, that the arrow follows the stored id, that the default slot stores and restores -1, and that the min cost skips owned ids rather than owned positions.